Event keys across the game are scattered over several naming schemes: numeric names like ID_9000 and ID_9001, enum casts, and separate GzEvent fields. In the login mark UI the numbers say nothing about which event hides the mark and which shows it. We want one shared, descriptively named set of event keys, so that registrations, listeners and triggers can be read and kept in step.

UI_Mark registers two keys in init, GzEventId.ID_9000 and ID_9001. Its gzEventListener maps 9000 to hideMark and 9001 to showMark. The static ShowMarkLogic and HideMarkLogic fire those same numbers through GzEventManager. Nothing in the names ties 9000 to hiding, so a mix-up between the trigger and the case would compile and go unnoticed. The wider project has the same problem in UI_Map, UI_Work, GameServerData and GameLogic. Each uses its own source of keys (GzEventId, EventConstant casts, GzEvent), so this is a rename onto the shared GzEventConstant across all of them.

In this file I replace ID_9000 with E_LOGIN_HIDE_MARK and ID_9001 with E_LOGIN_SHOW_MARK. The registration, the switch case and the trigger all have to change together. The behaviour stays the same only if each new constant keeps the meaning its old key had at every site, and only if every listener and trigger elsewhere moves to the same constant. I still need to check the rest of the project for remaining uses of these old keys. I should also confirm the new constants are compile-time ints so they work as switch case labels, and that no two of them share a value. A test should check that HideMarkLogic reaches hideMark and ShowMarkLogic reaches showMark on an instance that has called init.